Reloading the report detail page, or any of the other swipeable list pages, stacks another swipe helper onto the same list every time it loads with rows. Old helpers keep acting on stale adapters, so swipes can misbehave or hit outdated data. Each list should have exactly one active swipe handler after any number of reloads.

Right now, when the expense list has rows, the populate path creates a ReportDetailSwipeCallback around the current adapter. It wraps that in a local AR.Widget.ItemTouchHelper and attaches it to dataListView. Because the helper lives only in a local variable, nothing can reach it on the next load. Every non-empty reload therefore adds one more helper to the same RecyclerView, and each stale one still holds a callback built on the previous adapter. I'll keep the helper in a field on the activity. Before creating a new helper, I detach the previous one by calling AttachToRecyclerView(null). The null-conditional covers the first load, when the field is still null.

I'm not reusing a single helper, because the callback captures the adapter and the adapter is rebuilt on each load. The same pattern has to go into AttendeePage, LinkBank, MyTravel, ApproveReport, ReceiptWallet, Drive and MyReport. A load that ends up empty probably leaves the last helper attached. That path still needs a look. A test should reload a populated list several times and check that a single swipe fires only one callback, and that the callback acts on the current adapter.